The shared static flag `data.check1` gives no hint of what it means. It records whether the format page is in country mode or in format mode, so readers have to trace its uses to find out. It should be renamed so its purpose is obvious. Behaviour must not change: defaults, saving, and restoring the mode on return all stay the same.

Right now `data.check1` is a public static bool. The wizard's startup page sets it to true. The format page reads it when it builds the page. If it is true, `checkBox1` is checked, `Formats` is disabled, and the country list and its up/down buttons are used. If it is false, the format list and its buttons are used instead. The checkbox handlers write it back, and the keyboard path toggles it when `checkBox1` has focus. The only problem is the name. "check1" mirrors the control name and says nothing about the mode. I'm renaming it `formatByCountry` instead of naming it after the checkbox, because the data class outlives the page and should describe state rather than widgets. The existing comment already calls it "country mode".

Every write and read has to move together: the declaration in the data class, the initial true in the startup page, and the restore, checkbox handler, and key handler here. The project probably has no other readers, but a search for `check1` should confirm that. In the same pass I'm tidying a couple of unclear locals elsewhere, `Direction` and `tfp`, which are pure renames. A test should pin the round trip. It should check that the default is country mode, that unchecking the box and then navigating back and forth restores format mode with the right controls enabled, and that the same holds for the keyboard toggle.